The logger's `LogLevel` members are now named in PascalCase, such as `Trace` and `Error`. This PDU code still checks the old all-caps names, `TRACE` and `ERROR`, so it no longer builds against the logger. It should compile again and keep gating its trace and error logging exactly as before.

This file checks `LogInfo.Subsystem.CheckLevel` in two places before logging. In `ReadPDU`, a `LogLevel.TRACE` check guards the "Reading in PDU" dump. In the dump's catch block, a fully qualified `LorbeRio.Logger.LogLevel.ERROR` check guards `LogMsg.Error`. The logger's enum members have been renamed, so both references no longer resolve. The fix is to point them at `Trace` and `Error`. I keep the surrounding logic and message text untouched, and I keep each call site's style, unqualified in one place and fully qualified in the other, to keep the change small.

Other files use other old spellings, such as `DEBUG`, `PROTOCOL`, `LEVEL_INFO` and `_ERROR`. Some of them collapse onto `Trace` rather than a one-to-one rename, so I map by intended severity and not by spelling alone. Nothing here needs that judgment. The compiler is the main check. A test could confirm that trace output appears only when the subsystem is at `Trace`, and that a dump failure still logs at `Error` and returns "*** Dump Error ***".